In the shield component, the three places that spawn a visual effect (shield activation, shield deactivation and a hit on the shields) each store the spawned object in a local named `obj`. That name says nothing about what the object is. I want those locals to read clearly as effects, with no change in behaviour, so the code is easier to follow and maintain.

Right now, in each of the three branches, a non-null ShieldActivationEffect, ShieldDeactivationEffect or ShieldHitEffect is instantiated at the component's position and rotation. The result is cast to Transform, stored in a local called `obj`, and parented to `transform`. The generic name hides the fact that the thing is a spawned effect. It also makes the three blocks look like they might handle different kinds of objects when they do the same job.

I'm renaming the local to `effect` in all three places so it matches the field it comes from. One option would be to pull the repeated instantiate-and-parent pattern into a helper, but that goes beyond a naming cleanup, so I'm keeping this to a rename. Each local sits in its own if-block, so the same new name can't collide, and nothing outside those blocks uses it. No other code needs to change. Behaviour stays identical, so there is nothing new for a test to pin down beyond the existing ones still passing and the file still compiling.